Scene identifiers are referenced through several differently named sets across the UI code: UiSceneID, UiSceneIdTable, SceneList and SceneId. The same screen often carries different member names depending on which set a file uses, such as BattleMenu_RoomPassword in one place and BattleMenuRoomPasswordInput in another. This makes it hard to tell which screen a transition targets and easy to pick the wrong one. Every scene reference should come from one consistently named source, and every transition should still open exactly the same screen it opens today.

In this file, the quest category branch gets a view model and changes scene. For QuestCategory.Quest it uses UiSceneID.BattleMenu_QuestGroupMapSelect, and for other categories it uses UiSceneID.BattleMenu_QuestGroupSelect, passing -1 to Setup in both. SearchFriendRoom builds its password input screen from UiSceneID.BattleMenu_RoomPassword. Other screens reach the same destinations through UiSceneIdTable, and reach other screens through SceneList or SceneId, and the member names differ. The password screen is a clear example: it is BattleMenu_RoomPassword here, while elsewhere PrevSceneId points back to it as BattleMenuRoomPasswordInput.

I am moving every reference onto the single UiSceneId set rather than adding aliases to the old sets. Aliases would keep two names per screen, which is the confusion I want to remove. In this file the quest-map screen becomes BattleMenuQuestMapSelect, which drops "Group", so I need to check that this member has the same value as BattleMenu_QuestGroupMapSelect. Otherwise Quest-category players would land on the wrong scene, or GetViewModel would return a view model of the wrong type. The (int) casts stay as they are. Some files use the old table constants without a cast, so I need to check that each call site still compiles against the unified set. Every other file that uses the old sets has to move at the same time, so that no two screens disagree about an id.

A test should confirm that each renamed member has the same numeric value as its predecessor. It should also check three transitions: the Quest category opens the map select view model, other categories open the group select view model, and friend room search opens the password input screen. Finally, it should check that backing out of that screen still reaches the same scene as before.